Pressing Stop while a drill is still downloading its root page should end the drill cleanly. The log should say "Operation terminated by user!". Dig In should be usable again and Stop disabled, and no drilling thread should be left behind. Today there is no test that checks any of this.

The neighbouring test already covers a drill that fails: it checks for the "[Root layer] Error while drilling! - " log line and for the UI being re-enabled. The path where the user cancels has no coverage. The question is whether clicking btnStopDownloading in the middle of a download actually tears the drill down. That means logging the termination message, putting btnDigIn back to enabled, disabling btnStopDownloading, and clearing the thread reference T2. If the stop handler only sets a flag, or leaves T2 assigned, a later drill could be blocked or two could run at once.

To catch the drill while it is busy, I serve a 20,000-byte page with site.Delay set to 500 so the download is still running. I then wait until the log shows "[Root layer] Downloading http://127.0.0.1/slow.html...", and only then click Stop. Waiting for that line is better than sleeping for a fixed time, because it makes sure Stop lands while the root layer is mid-download. The test should pin down three things: the termination message, both button states, and T2 being Nothing.